Override sets created for expression pedal B come out wrong. The pedal's action is lost from the stored override, so a B-side override does not do what was picked. The override should record B's action in B's own place, as A's already does.

CreateOverride writes a 5-byte block. Byte 1 carries pedal A's data and byte 2 carries pedal B's, with the unused side set to SettingCode.None. The first data byte, doOvrByte0, holds the action code: the low nibble for A, and judging by the 0-or-4 shift choice, the high nibble for B. The code shifts ActionCode right by that amount. For A the shift is 0, so nothing changes. For B, a nibble-sized action code shifted right by 4 becomes zero, so B's action disappears. The fix is to shift left, which puts the code in the high nibble. This probably assumes ActionCode fits in 4 bits, since anything wider would be cut off or spill over; I should check its type and range.

The caller in frmMain that builds an override from a pedal's stored bytes also needs a look, to see which action value it passes here. A test should create an override for pedal B and check three things: byte 0 equals the action shifted into the high nibble, byte 2 holds the data, and byte 1 is None. It should also confirm that pedal A's block is unchanged.